The file-center form's code-behind has a lot of small noise that makes it harder to read and review. Values that are already strings get `.ToString()` called on them. Plain message literals are passed through `string.Format` with an empty argument array. An already-integer list element is run through `Convert.ToInt32`. Some locals are copied or stored only to be tested once, one variable is never used, and one statement ends in a stray double semicolon. I want this tidied so the code says what it means, with no change to behaviour, message texts or generated output.

The form works, but many places do redundant work. In the renaming logic, `nums` is sorted and its last element is passed through `Convert.ToInt32` before being stored in `max`. Since assigning the element straight to an `int` compiles, the list probably already holds integers, so the conversion only adds noise. In the XML handling, `node.Attributes.GetNamedItem("Name").Value.ToString()` and the similar reads for "Count" and "ShowFormByJSON" call `ToString()` on `XmlNode.Value`, which is already a string. Several `MessageBox.Show` calls pass literals like "提示".ToString() or "清空文件夹".ToString(), and a few wrap fixed text in `string.Format(..., new object[0])`.

None of this is a bug. It is leftover clutter that makes readers stop and wonder whether a conversion or format step is meant to do something. My aim is to remove each redundant step and change nothing observable.

The `string.Format` removals need one check. Formatting with zero arguments only gives the same string if the text has no braces. I read "下载完成，是否打开文件夹？", "该节点的目录不存在，无法上传。" and "请选择需要上传的文件，再执行上传。", and none contain braces, so passing the literal directly gives the same text. The one `string.Format` call that really inserts `ex.Message` into "自动挂接失败：{0}" stays as it is, and only its "提示".ToString() caption gets simplified.

For the attribute reads, dropping `ToString()` could in principle change behaviour if `Value` were null. Then the old code would throw, while the JSON loop would instead concatenate an empty piece. An attribute's value is normally a string rather than null, so I expect no difference. A missing attribute makes `GetNamedItem` return null, which still throws at the `.Value` access just as before. In the "ShowFormByJSON" check, `sRet.Equals("1")` would fail on null either way.

The other edits are local. The copy `proFileInfoSet2` just aliases `proFileInfoSet`, so I call `FileCountInfos.ToList<FileCountInfo>()` on the original. In both `CheckNodes` recursion sites, the `bool ret` temporary is used once, so I test the call directly. The behaviour is identical because the call still runs exactly once per branch. The `string sValue = string.Empty;` before loading the settings XML is never read, so it goes. The temp-file helper's `return new System.IO.FileInfo(sPath); ;` loses its empty statement. I considered broader refactors, such as centralising the "提示" caption or adding a helper for the download-complete prompt. I am leaving those out so this stays a purely mechanical cleanup that is easy to verify. Nothing outside this file should need to change, since every signature and public behaviour stays the same.

Because the point is no behaviour change, tests should pin down current outputs. The next-number rename should still produce `parentNode.Text + (max + 1)` plus the extension, and still skip numbers taken by other local files. The project-count JSON built from "Name" and "Count" attributes should be byte-for-byte the same, in the form {"ProName":"…","Count":…} joined by commas. The ShowFormByJSON check should still return true only for "1". `CheckNodes` should still find files in nested nodes. Beyond that, a build and a quick look at each message box text and caption are enough.